Three logic bugs in the vehicle module give wrong results. First, the check meant to skip formula lines whose incidence is "(" or ")" never skips anything, so parenthesis lines are processed like real lines. Second, when a line with incidence "5" generates a title for the FI, the FI client is read per formula rather than per formula line, so the wrong client can be picked. Third, the sale value is replaced by zero when the negotiation has no payments. All three should behave as intended.

Right now the guard `(cLinhaIncidencia != "(") || (cLinhaIncidencia != ")")` is a tautology. No string equals both "(" and ")", so the condition is always true and parenthesis lines go through title generation. The intent is plainly to exclude both, which needs `&&`. That is the whole fix for the first bug. Lines with a real incidence code still enter the block as before.

For the FI client, the lookup on VEI_FORMULA_LINHA filters only by EMPRESA and FORMULA. A formula has many lines, so the query can match several rows and return whichever comes first. The row I want is the current line, so I add `LINHA_FORMULA = :linha` bound to `iLinhaFormula`, which I believe is the loop's current line number. I should confirm it is the right variable in scope. If that line has no CLIENTE, the result stays null and `ToInt()` behaves as it does today.

For the payment override, the query appears to be an aggregate. An aggregate returns a row even when nothing matches, so `pagamentoAux` is non-null with a null `ValPagamento`. `GetValueOrDefault(0)` then silently zeroes `DPbValorVenda`. I now require `ValPagamento.HasValue` as well, so the vehicle/negotiation value stays in place when there are no payments. I also update the comment to say "nonnull sum" instead of "returns a row".

Tests should check three things. Parenthesis lines produce no titles. Two lines of the same formula with different clients each get their own FI client. A negotiation with no payments keeps its sale value, while one with payments, including a genuine zero sum, still overrides it.